On sign-up, tapping [인증요청] sends the verification SMS but also fills the code into the 인증번호 field, so anyone can confirm a phone number they do not have. The field should stay empty after the SMS is sent. The user should have to type the code from the message, so that verification proves they own the phone.

Today the SMS handler puts smsString into txVerify.Text right after Helper.SendSMS. The sign-up tests' Verify helper depends on that. It reads the code from the Entry just before "(인증번호)", checks that SmsOutbox has a message to that number containing it, and taps [인증확인] without typing anything. Once the app leaves txVerify empty, the helper gets an empty code and has nothing to confirm, so it has to act like a user. It should read the code from the message and type it in.

The message is built as "[" + code + "]전송된 인증번호를 입력하세요", so I take the last outbox message to this phone number and cut the code with Substring(1, 6). That start index comes from the position in that format. I use Last rather than Contains because requesting codes again probably sends several messages, and only the newest should count. Before typing, the helper should assert that the screen shows "{} (인증번호)". That pins the empty field, which is the behaviour this task exists for.